The schedule server's check for whether the Hyperfiber synthetic network and the UDP in/out monitor are enabled for a client and division looks for their features in the second feature set. That set has no free bits left, so these two features are being placed in the third set. The scheduler needs to read them from there. Otherwise tests on these types are judged against flags that no longer represent them, and get scheduled or skipped wrongly. Everything else must behave as before: other network and monitor types, parent-system divisions, and default divisions under a parent client.

Two methods decide whether a type is enabled: IsNetworkTypeEnabledOnDivisionAndClient and IsMonitorTypeEnabledOnDivisionAndClient. Each maps the type to a single feature flag through a switch and then asks DoClientAndDivisionHaveFeature. Today the network method keeps a variable for AvailableFeatures and one for AvailableFeatures2. Hyperfiber maps to AvailableFeatures2.NetworkSyntheticHyperfiber. If neither variable is set, the method returns false, except for the broadband-only and representative wireless types, which the comment says always pass. The monitor method works the same way, mapping UdpInOut to AvailableFeatures2.MonitorTypeUdp. When monitor1 is None it always falls through to the AvailableFeatures2 overload, which also covers the types that need no feature at all.

The reason for the change is that AvailableFeatures2 is full. The two flags are moving into AvailableFeatures3 as NetworkSyntheticHyperfiber and MonitorTypeUdp, at the next free bits after EdwinNavEnabled. The scheduler must test those bits, so I'll add a third variable to each method: network3 and monitor3. The Hyperfiber and UdpInOut cases will set those instead of the AvailableFeatures2 ones.

I could reuse the existing enum-typed variables and cast, but mixing flag sets that way would silently test the wrong bit positions. A third typed variable with its own branch keeps each set separate. The helper is overloaded per enum type, so I need a new private overload of DoClientAndDivisionHaveFeature that takes AvailableFeatures3. Its doc comment says it applies the same rule as the others, so I should compare it against the existing overloads to make sure it really matches. The rule is:
- A null division fails.
- A parent-system division passes.
- Under a parent client, the client must have the feature, and the division must be the default division or also have it.
- Otherwise, only the division's flag counts.

A null client under a parent client fails because of the `== true` comparison.

Branch order matters in the monitor method. The monitor3 check has to sit before the final else. That else still handles both monitor2 and the "no feature needed" case, and I want that path unchanged. In the network method, the network3 branch goes after network2 and before the final return false, so unlisted types still return false.

This also depends on other code. FeederClient and FeederDivision need HasFeature overloads that accept AvailableFeatures3. The enum comment says AvailableDivisionFeatures3 shares bits by member name, so the division side probably needs matching NetworkSyntheticHyperfiber and MonitorTypeUdp members. I still need to check both of these. Whatever writes these features for clients and divisions must now set the third-set bits. Existing stored data may carry the old second-set values, which probably needs a migration decision.

Tests should cover these cases:
- Hyperfiber and UdpInOut pass when the client and division hold the new third-set flags.
- Both fail when only the old second-set flag is present.
- A parent-system division passes regardless of flags.
- A default division under a parent client needs only the client flag.
- A null division returns false.
- A types that needs nothing, and one that uses AvailableFeatures or AvailableFeatures2, keep their previous results.